The callbacks that handle the confirm dialog's answer compare against ConfirmUI.QueryType under many different member names, such as CONFIRM, YES, Confirm, OK, Ok, yes, Oking, Positive, positive and eQUERY_TYPE_CONFIRM. The positive answer should be named one consistent way, so every caller checks the same value, the code builds, and each prompt reacts when the player accepts it.

In this class, three confirm callbacks test for ConfirmUI.QueryType.CONFIRM: MessageItemInventoryExtend, MessageUseEXPItemCB and MessageUseInstantEXPItemCB. The first calls NewInventoryUI's MessageExtend. The second continues into the debounced EXP item use. The third reads inventorySlotData.attribute for the instant EXP item. Other screens spell the positive answer differently for the same enum, some in if-checks and some as switch cases. If QueryType now has a single member for the positive answer, probably Yes, every other spelling either fails to compile or points at the wrong value. Each accept path could then be skipped, unless that spelling happens to be a valid alias.

I will replace CONFIRM with Yes in all three callbacks and leave the rest of each body unchanged. I am not adding alias members to the enum, because that would preserve the inconsistency. The same rename has to go through every other QueryType caller, including the ones that cast to int. I should also search the rest of the project for leftover old names. A test should confirm that a Yes answer runs each action and that any other answer does nothing.